There is no test covering what a finished process records as its result. When a workflow runs through a fill step that is submitted and then accepted at review, the process's Result should be the manual action taken closest to the finish, which here is ACCEPT, not SUBMIT or something else. Without a test, a regression in how Result is chosen would go unnoticed.

The fixture already deploys workflows uploaded for "admin", starts them through WfStartHelper and drives work items through WorkflowController, so this scenario fits in the same file without new helpers. I start a process for unit U1 in period 2026Y and take the single active fill item from QueryActiveWorkItems. I complete it with SUBMIT, then fetch the process's one remaining active work item through WorkItemService and complete it with ACCEPT. The end state to check is ProcessService().QueryProcess(...).Result. That two-step path is probably all the uploaded workflow contains, but I still need to check that it finishes the process after ACCEPT.

The test should pin down that Result comes from the last manual action before the finish and not the first one. SUBMIT and ACCEPT are both manual actions, so an implementation that takes the earliest one fails the assertion. I use Single() on both queries so the test breaks loudly if the workflow ever creates extra items. I keep the process Guid taken from the fill item because the lookups after the submit are by process, not by work item. No production code changes here. If the assertion fails, the next thing to look at is how Result is set when the process completes.